The polar stereographic Variant A projection asks for a standard parallel, but Variant A is defined by a scale factor at the pole. It should take a scale factor instead and apply it. Its sphere check should also reject a zero-eccentricity datum reliably, including when the datum has just been changed.

Right now the setup snaps LatitudeOfOrigin to +π/2 or −π/2. Before the base stereographic setup runs, it tests EccentricitySquared == 0 to raise error 102. That value is probably filled in by the base setup, so it may be stale or unset when the test runs. I will read FDatum.Ellipsoid.EcntrMajor directly, and the sibling polar classes get the same correction. The declared parameter set also lists gppStandardParallel_1, so users supply a parallel that Variant A has no use for. It should list gppScaleFactor instead.

The base step now starts ScaleAtOrigin at FParameters.ScaleFactor and adjusts it only when the standard parallel is non-zero. I could leave StandardParallel_1 untouched, but then whatever value a caller left in it would leak into the base step. So I set it explicitly to LatitudeOfOrigin, the pole, where the scale should equal the scale factor. I still need to confirm that the base formula really gives ScaleFactor at ±π/2, both on the ellipsoid and in the southern case. Tests should check three things: north and south outputs scale with a scale factor other than 1, a sphere datum yields 102 even right after a datum change, and a leftover standard parallel value has no effect.